When writing a queued log entry to file fails with an unexpected error, the logging worker retries the same entry immediately, again and again, spinning the CPU and flooding trace output. A null entry in the queue also crashes it. Failures should wait for the next message before retrying, and null entries should be tolerated.

The worker loop peeks the head of s_JobQueue, casts it to string, and calls Replace to turn Environment.NewLine into spaces. If the peeked item is null, Replace throws. That happens before the try block, so the exception is not caught there. Inside the try, an unexpected exception goes to the generic catch. It traces "File Write Error:" and leaves the entry at the head of the queue. The loop then peeks the same entry and fails the same way. On a persistent fault, such as a locked or missing file, this becomes a tight busy loop.

I guard the Replace with a null check and break out of the loop in the generic catch. The entry stays queued, so nothing is lost, and it is retried when the next message wakes the worker. I still need to check how the write path handles a null string and what signals the worker to run again. A test should force a write failure, check that the loop exits with the entry still queued, and check that a null entry does not throw.